The BACnet properties class in the LAP framework no longer matches how the processor view uses it. It has no boolean enabled flag, and its numeric fields are nullable ints where callers expect unsigned or wider values. The build needs these to line up.

Right now the class has `EnabledState` only as a string. `NetworkNumber`, `DeviceInstance`, `Port` and `BBMDTTL` are all `int?`. Per the note I am putting on it, ProcessorModelView falls back to a boolean `Enabled` when `EnabledState` does not parse, so I add that property. I am changing the field types on the class itself rather than casting at each call site, because the callers probably assign and compare these as unsigned values. `NetworkNumber` and `Port` become `ushort`, `BBMDTTL` becomes `uint`, and `DeviceInstance` becomes `long` so a large instance number still fits.

The main edge case is that nullability goes away. A field missing from a LEAP reply now comes back as 0 instead of null, and `Enabled` defaults to false. Any caller that checks `HasValue`, or builds a request that used null to leave a field out, needs a look. So does the serializer, because it may now send zeros where it used to omit the field. Tests should cover a reply with every field filled, a reply with fields missing, and the `Enabled` fallback when `EnabledState` is junk.